The plot device and plot style table lists come up empty or throw when the caller hasn't wired them up by hand. Callers should get the real plotter and plot style names by default, the same way the drawing list already works without extra setup.

In the pointers region, delegates such as PointerGetDrawingList already default to a real implementation (ProjectDatabase.GetDrawingList). PointerGetPlotDeviceNames and PointerGetPlotStyleTableNames are declared without an initializer, so they stay null unless some caller assigns them. Anyone who invokes them directly gets a NullReferenceException, and code that null-checks first just returns nothing. The fix is to follow the existing pattern and bind them to DLLWraper.GetPlotDeviceNames and DLLWraper.GetPlotStyleTableNames. I keep them as public static fields rather than turning them into plain methods, so tests or hosts can still swap in fakes.

I still need to check a few things. The DLLWraper methods must match Func<object>. Loading the wrapper type from a static initializer must not fail outside the host application. Any existing code that assigns these pointers still overrides the default. A test should confirm both fields are non-null by default and that reassigning them takes effect.